The sidebar has a place for what this device shares, but nothing that shows what other devices share with it. A user cannot see which Connections or Workspaces they have been given, whose they are, what they may do with them, or whether the owner's device answers right now. The sidebar should list shared Connections and shared Workspaces as cards. A shared Workspace should also list the Connections of it that this device accepted. Each card should be readable by screen readers, and long names should not break the layout.

The sidebar has no markup. InitializeComponent calls BuildLayout, and every part of the layout is constructed in code. The card for something this device shares already exists: it comes from XamlClosure_27.Build_6. That naming is unclear, but it works, and I will wrap it in a small BuildSharedByMeEntry so that all the shared-section builders sit next to each other. There is nothing yet that draws an item another device shares with this one. That is the gap. The data side probably already exposes Name, Owner, AccessText and the other properties, and the view has nothing to render them with.

I will write the new entries the same way as the rest of the sidebar: plain builder methods that return a Control and use only relative bindings. The caller's DataContext then decides what each card shows, the same as with the workspace entry builder. Bringing in markup for just these cards would break the sidebar's single code-built approach. Both new cards need the presence dot, so it gets its own BuildPresenceDot. That helper draws an Ellipse with the "presence" class. It toggles "online" from Owner.IsOnline and shows Owner.PresenceText as its tooltip. The look of the dot stays in styles, not in code.

The connection card is a Border with the "sharedCard" class. Inside is a three-column Grid holding the dot, a provider icon bound to ProviderType through ProviderTypeIconConverter, and a text stack. The stack shows the name in mono, the owner's name, and AccessText. The workspace card uses the same border and dot. It adds a fixed WorkspaceFolder icon whose foreground comes from the accent brush through GetResourceObservable, so it follows theme changes. It also has a chip bound to ConnectionCountText. Beneath the header is an ItemsControl over Connections. Its FuncDataTemplate reuses BuildSharedConnectionEntry, so nested connections look exactly like top-level ones. A left margin indents them past the header's icons.

There are a few edge cases. Names can be long, so every text block except the chip's trims with an ellipsis, and the name block's tooltip carries the full name. When the owner is offline, the dot simply lacks the "online" class. The styles must make that state visibly different, and I still need to check them. Each card binds AutomationProperties.Name to AccessibleName, so a screen reader reads one sentence per card instead of each fragment. The chip is top-aligned so that it stays level with the name when the owner line makes the header taller.

Other work follows from this. Thickness needs the Avalonia namespace in the file that uses it. The sidebar's code also needs to reach the named parts of the code-built layout, SidebarRoot, WorkspaceTree and SharedSections, through FindControl by name. That only works if BuildLayout actually assigns those names, and I need to verify that. I also still need to look at where the shared sections use these templates, so that the new builders are actually wired to the matching view models.

A test should set a view model as DataContext on each card and check several things. The name, owner and access texts should match the view model. The dot should gain and lose "online" as IsOnline changes. AutomationProperties.Name should equal AccessibleName. A workspace with several accepted connections should produce the same number of nested connection cards, and its chip should show ConnectionCountText.